The moon-temple summon currently has no end-to-end coverage for the case where the drawn hero is already owned. When a player spends a ticket and the draw lands on a held hero (赵云), the result should be a duplicate card, progress on the pool's experience bar, and no diamonds spent. A UI-driven test should lock this in so regressions show up.

The existing test in this class drives a GameRun through the UI and checks server-side state such as curRMB afterward. I am writing a sibling test that follows the same pattern: log in, open the PaiDian entry from the lobby ZuDangPanel, press the Moon CallButton in CalledTemple, and wait for CallSuccessUI. The fixture account probably already owns hero index 101, so the draw should show 赵云 in the result name label. Pressing GoOnButton should bring me back to the temple view, where I wait for the jingyantiao label to read 10/100.

What I pin down: the ticket counter label BulediamondNum now shows 9/1, so one ticket was spent and not diamonds. The experience bar reads 10/100. On the server, the vWuJiangs entry with index 101 has cardnum 1, meaning the duplicate became a card and not a second hero. curRMB stays at 500. I am only adding a test, no production code. Waiting on the exact experience label keeps the check from racing the UI refresh.